Two battle-screen problems need fixing. First, a localized label whose inactive ancestor has no parent, such as a closed dialog at the scene root, does not get its text. Localization should still fill in that text and leave the dialog closed afterwards. Second, when an all-target skill's damage effect kills one enemy and a later Destruct effect in the same skill also targets all, the battle does not reliably reach the next wave. Both cases happen in normal play and need tests that prove them fixed.

In the localize pass, each registered localizer is made temporarily visible by walking up from its object while it is not active in the hierarchy. Each inactive-self object is recorded, switched on, and the walk moves to the parent. The loop condition is only tested again after the step to `transform.parent.gameObject`. When the inactive ancestor is a root, switching it on and then stepping to its parent dereferences a null parent and throws, so the label is never filled in. I will stop the walk once the current object has no parent. After the root is switched on, the label is active in the hierarchy anyway, and the root is already recorded, so it is switched back off later. The same pass calls `Remove(null)`, which drops only the first destroyed entry. I want `RemoveAll` there so every destroyed localizer is cleared.

The test builds a label under a fresh parentless object, registers it for the menu dialog title, and deactivates the parent. It then runs `ApplyLocalize` and checks two things: the label's text matches the localized string, and the parent's `activeSelf` is still false.

The wave case probably goes wrong when Destruct is applied to a target list that still holds the enemy the earlier effect just killed. I still need to check the skill-action code to find exactly where. The test drops the second player and turns off random values so the result is deterministic. It makes the first skill hit all targets, appends an all-target Destruct, and sets the second enemy's hp to 1. It selects and confirms the skill, then requires `currentWaveNumber` to reach 1 within the run limit.